After the main window is resized by dragging its border, the bookshelf sometimes no longer shows the book that was selected before the resize. The page it opens on, or the slot that is highlighted, can point at a different book once the number of columns and rows changes. The selected book should stay selected and visible after any resize, whatever the new grid size. The bookkeeping that tracks the previous page, grid and selection should also rely on a single source of truth instead of several overlapping copies, so this does not drift again.

Bookshelf_Resize rebuilds an absolute book index as oldGridCount times (oldPageNo - 1) plus ThumbnailList_Bookshelf.SelectedIndex, then derives pageNo from that index and the new GridCount. Redraw records oldPageNo and oldGridCount after clamping pageNo, so those two describe the page that is actually on screen. The WM_SIZING handler in WndProc, however, also writes oldGridCount from the grid's current GridCount on every sizing message, and stores SelectedIndex into oldSelectedIndex. Sizing messages arrive repeatedly during a drag, so if the grid's count already reflects the new layout before Redraw has run, oldGridCount no longer matches the grid the page was drawn with and the computed index points at a different book. oldSelectedIndex, as far as I can tell, is written but never read, since the resize path takes the slot straight from the grid.

I will make Redraw the only writer of oldGridCount and stop touching it in WM_SIZING, and drop oldSelectedIndex entirely. oldPageNo is just a copy of pageNo taken at the end of Redraw, and Resize assigns pageNo only after using it, so reading pageNo directly should give the same value with one less field to keep in sync. I still need to check whether any other path changes pageNo without calling Redraw; if one does, pageNo and the drawn page could differ and that path would need to redraw too. The comments in Resize and Redraw need rewording so they describe the current page and the last drawn grid.

The guard on oldGridCount greater than 0 stays, so the first layout before any Redraw is unaffected. A test should drag-resize with a book selected on a later page, for example grid 8, page 2, slot 3, and confirm that after the grid becomes 12 the view lands on page 1 with slot 11 selected; it should also cover many sizing messages within one drag, and a shrink that forces a new page.